Several screens in the Android app (beacon listing, discovery items, the main screen, preferred places, recordings playback, settings, the tutorial and an in-app web view) cannot be built because their layouts and the views inside them have no entries in the resource constants class. Code that looks up these layouts and views by id fails to compile. The ids and layout identifiers for these screens need to exist, with values that do not clash with any existing entry, so the activities can inflate their layouts and find their views.

The resource constants class in the BrateVel.Droid namespace holds an Id section and a Layout section. Each section maps a name to a fixed integer, and the names are kept in a loose alphabetical order. Right now the Id section stops at 2131493123 for `visible`, apart from a few framework-style ids. The Layout section runs up to `zxingscanneractivitylayout` at 2130968669. There are no constants for the views the new screens use: the playback controls for recordings, the beacon list, the tab frame, the tutorial toolbar and the web view. The layouts that hold them have none either. Any activity that calls something like FindViewById on those names, or sets its content view to one of those layouts, has nothing to resolve against.

The fix is to add a constant for every new view id and every new layout. New ids start at 2131493129 and run in order through 2131493142. New layouts take 2130968671 through 2130968678. These ranges sit above every value already in each section, so nothing existing gets renumbered. That matters because other code and compiled resources may hold on to the old numbers. I insert each entry at its alphabetical spot, not at the end, to keep the class readable next to what is already there.

The tricky part is names that differ from existing ones only in case. The Layout section already has `main`, `settings` and `webview`, and the new screens bring `Main`, `Settings` and `WebView`. The Id section has `webview` and will also get `webView`, and it has `text` and will also get `Text`. C# is case-sensitive, so these can live side by side as separate constants, each with its own value. The risk is on disk. Resource files whose names differ only in case can collide on a case-insensitive file system, and Android resource names are usually expected to be lowercase. Capitalized names like `DiscoveryItem`, `PreferredActivity`, `RecordingLayout` and `TutorialLayout` probably need checking against the actual layout files. I should confirm that each new constant matches a real resource, and that the lowercase and capitalized versions really are meant to be different layouts and not accidental duplicates.

Other pieces have to change along with this. The layout files that define these views and layouts must exist with the same names. The activities and adapters that use them need to reference the right casing, for example `Resource.Layout.Main` versus `Resource.Layout.main`, since picking the wrong one quietly inflates a different screen. Nothing else in the Id or Layout sections needs to move.

A test should check that every new id and layout value is unique inside its section. It should also inflate each new layout and confirm that views such as the play button, the recording progress bar and the beacon recycler view can be found by their ids. A build on a case-insensitive file system would show whether the case-only name pairs hold up.